When a grenade's bounce ray finds nothing within 100 units, the next leg of its path heads toward the world origin instead of continuing straight. Open-air throws should keep travelling in their current direction, so the grenade path looks right.

Right now BaseGrenade2 casts a Physics2D.Raycast of 100 units from a start point nudged 0.3 along _move and stores hit.point as mHitPoint. When the ray finds nothing, hit.point is the zero vector, so the leg aims at the origin. The existing comment already admits this. The fix is to check hit.transform. If it is null, I set the end point to newStartPot plus the normalized direction times 100. That way the leg ends where the ray ends and the motion stays straight.

I keep the guard on the point. Checking hit.collider would work just as well. mWallNormal and mReverseDirection still read hit.normal, which is probably zero on a miss. Reflecting off a zero normal returns the same direction, so the path still continues straight. The code that consumes mReverseDirection after a miss still needs a look. A test should throw into empty space and confirm the endpoint lies 100 units ahead of the start point.